Today a share-link token opens the annotation endpoints for any slide, not only the slides of the case study it was issued for. Anyone can also delete annotations without signing in. A share link should only reach annotations on its own case study's slides, and deleting an annotation should require a signed-in doctor or technician.

In the annotation controller, SlideAndBoundaryByToken and the token-based lookup by id only check that GetByToken returns a shared case study (the lookup by id also checks that the id is a valid ObjectId). Then they check that CheckValidSharedLink passes. The slideId or id passed in is never compared with the case study the token belongs to, so a valid token for one case works against any slide. Delete carries no Authorize attribute at all. My fix is to load the slide with _slideRepository.GetById and require its CaseStudyId to equal the shared record's CasestudyId. I fold this into the existing null check so a mismatch falls through to the same not-found branch, with no new error path. I use null-conditional access because an unknown slide id gives null, and null never equals a real case study id. For Delete, I add Authorize with the doctor and technician roles.

The same gap probably exists in the key-image token endpoint and in the log endpoints, so those need a look as well. Tests should check that a token returns annotations for its own slide. They should check that it returns the "Không tồn tại ca khám" error for a slide in another case, on both token endpoints. They should also check that an anonymous DELETE gets 401.